Two dispatch screens offer choices that do not fit the current selection. When the flag changes on the hourly-distribution screen, the distribution-type combo keeps the previous flag's types. On the views screen, the schedule combo first lists every line's schedules instead of only the first line's. The combos should always match the flag or line being shown, so operators cannot pick invalid combinations.

Today the flag-change handler on the distribution screen reloads the grid for the new flag with the current type, but it never fetches the type list again. So a type that belongs only to the old flag stays selectable, and the grid query pairs it with a flag it has no trips for. I plan to rebind cboTipoDeDistribucionesHorarias from RecuperarTiposDistribucionesHorariasPorHorarioYBanderas for the new flag inside the existing null check on cboBandera.SelectedValue, and then reload the grid only if a type is still selected. On the views screen, initialization binds the whole tablaHorarios to cboHorarios while inicio suppresses the line handler. The line combo shows row 0, but the schedules of every line are offered. I plan to bind a filtered copy holding the first line's rows, and keep the display and value members.

The tests pin down that "Nocturno", which only has trips of flag IC, gives duration 90. After switching to VC it must be gone from the type list, and the grid must show VC's 50. On the views screen, line 1 must offer exactly "Hábil" and "Sábado" before the user touches anything. The filter probably throws if the first line has no schedules (CopyToDataTable on an empty selection), so that case still needs a look.